Three problems in the GdPicture WIA scanning code need fixing. First, if the user picks the scanner that is already current in the source dialog, nothing ends up open: the old source is closed and the same one is not reopened. Second, multi-page TIFF acquisition handles image releases wrongly: the first page's image is released while the multi-page file still needs it, and the multi-page image is never released at the end. Third, the Y resolution is matched against the X value. Scanning should work reliably in all three cases.

In the source selection routine, any open source is closed first and then `WiaSelectSource` runs. The open step only happens when the returned ID is non-empty and differs from `CurrentSource.Id`. Re-picking the same scanner therefore skips `WiaOpenSource`. Per the comment, the current source is then cleared and `IsOpen` stays false. The closed source is never reopened, so the ID comparison is simply wrong at that point. I'll drop it and open any non-empty ID, and update the comment to say the current ID is included. An empty ID, meaning the dialog was cancelled, still leaves nothing open.

In `AcquireTiff`, every acquired `imageId` is released after the branch. The first-page branch probably starts the multi-page file from that image and assigns it to `multiPageGdPicImageId`, so releasing it there frees the image that later pages are added to. I'll release only in the else branch, after `TiffAddToMultiPageFile`. After `TiffCloseMultiPageFile`, I'll release `multiPageGdPicImageId`, guarded by `scanProperties.MultiTiff`, because that handle is probably only set in multi-TIFF mode. I still need to check how the non-multi-TIFF path releases its images, so this move doesn't leak there.

In the resolution lookup, the Y loop tests `resolutiosY[i] >= x` and then sets `y`. A Y resolution is picked against the X target, which is wrong whenever X and Y differ. It should compare against `y`.

Tests should cover three cases. Reselecting the current source leaves `IsOpen` true. A three-page multi-TIFF scan produces all pages and releases every image. Asymmetric X/Y targets pick the smallest listed Y that is at least the requested Y.